The GetHashCode(IEqualityComparer) implementations in the outline record types, such as OutlineReportColumnInfo and OutlinePermissionInfo, start their accumulator with a redundant cast of a literal zero to int. This clutters the code and may trip analyzer or style warnings. The hash seed should read as a plain zero, with identical behaviour.

In each GetHashCode(IEqualityComparer comp) override the accumulator is declared as int x = (int)0, and then the fields are mixed in one by one. SourceIndex goes through GenericHashWithComparerIntrinsic, PermissionText through a null-checked GetHashCode, and each step is combined with the -1640531527 constant and the (x << 6) + (x >> 2) shuffle. The literal 0 is already an int, so the cast does nothing and is just noise, probably the kind a redundant-cast analyzer reports.

The fix is to write int x = 0 and leave the mixing arithmetic, the null guard on this, and the existing comment about randomized string hashing alone. The values produced cannot change, since the start value is still zero. The same pattern probably appears in the other record types of this group and in related files, so I'll search for (int)0 and clean those up the same way. No new test is needed beyond the existing equality and hash tests still passing.